The photo-list and search requests build their `type` query value from the C# enum member names. Several of those names (Pictr, AluserPh, Photo, and the user-public member public1) are not what the photo-sharing API expects, so requests probably ask for the wrong list type or get rejected. I want the request values to match the API's own vocabulary: everyone, album, public and photo. The enum names should read as those values across the library and every caller, so the URLs built from them are correct.

Right now `PhotoListPublic` picks a `Type_Get` from the inputs. With no user ID it uses `Pictr`. With a user ID and an album ID it uses `AluserPh`. With only a user ID it uses `public1`. It then appends `?type=` plus `getType.ToString()`, except for `public1`, which is special-cased to `?type=public`. The search method likewise appends `&type=` plus `Type_Content.Photo`. Because the enum name is the wire value, `Pictr`, `AluserPh` and `Photo` go out verbatim. Those are probably not values the API recognises.

The least invasive fix is to rename the enum members so `ToString()` yields the API strings directly: `everyone`, `album` and lowercase `photo`. A lookup table or attributes mapping members to strings would also work. But the code already treats the member name as the value everywhere, and renaming keeps that one convention. The user-public case can't be named `public` because that is a keyword, so it needs a different identifier (I'll use `paburick`). The explicit `?type=public` branch stays in both the overload near the top and in `PhotoListPublic`, with its comparison updated to the new member.

Every caller has to follow the renames. That includes the console test driver, which also uses `Type_Order` and `Copyright` members concatenated the same way, the UI menu handlers, and the `ComeWrite` switch, whose members are being renamed too. I still need to check the enum declarations themselves and any remaining references. A test should pin the exact URLs: no user gives `type=everyone`, user plus album gives `type=album` with both IDs, user only gives `type=public`, and search includes `&type=photo`.